The firmware download dialogs (boot firmware, LM and CT) do not reliably keep the inherited Exit and Start Download buttons above their own group boxes, and they do not scale consistently at other display settings. The buttons should always be visible and clickable, and the layout should match the design.

Each of these dialogs derives from a shared download form that probably creates btnExit and btnStartDownload itself. For the form itself, the derived InitializeComponent only sets ClientSize to 616×506, adds its own group boxes to Controls and sets Name. It never states where the inherited buttons sit in the z-order, so whether they stay on top depends on the order in which base and derived controls are added. The form also gives no AutoScaleDimensions, so autoscaling has no design baseline. I still need to check where AutoScaleMode is set; it is probably in the base form.

I will declare the 6×13 baseline and call Controls.SetChildIndex(…, 0) for btnExit and then btnStartDownload. That leaves Start Download at index 0 and Exit just below it, both ahead of the group boxes. I am not moving or resizing group boxes, which would only hide the overlap at one size. BootFWDownload, FWDownload_LM and FWDownload_CT need the same lines so the three dialogs behave alike. A test should open each dialog at normal and larger DPI and confirm both buttons are fully visible and respond to clicks.